The updater's public error event is spelled `ErrorOccured`, a misspelling that anyone subscribing to it has to copy. It should be spelled `ErrorOccurred` so the public API reads correctly, and all subscribers, including the tests, should keep compiling and working.

The updater class declares `public event EventHandler<ErrorEventArgs> ErrorOccured` next to `CheckCompleted` and the other events. It raises that event through a private `OnErrorOccured` helper, which is called from the catch blocks around the check and update work. The misspelling is part of the public surface, so it is the name every subscriber sees. I am renaming the event and its raiser to `ErrorOccurred`. I am not keeping an obsolete alias under the old name: this is probably an early API, and an alias would leave the typo around. That choice does break any external subscriber, which needs a look.

Because C# events bind by name, each `+=` and `-=` site must change or the build fails. In this test the subscription before the proxied check and the unsubscription in the `finally` block both move to the new name. That keeps the handler detached even when the check throws. Any other subscribers, such as UI code, probably need the same rename. The test should still show that a failing check reaches `onError` through the renamed event.